The generated protobuf serializers do not compile against the protobuf-net library this project references. Every place that writes an integer, boolean or enum field asks the library for a wire-type member named `Varint`. In this library, that member is spelled `Variant`. As a result, none of the `ProtoSerializer` partial classes build, including those for progressive jackpots, lobby items and lobbies, rewards, scores and the enum writers. The serializers should compile against the referenced library while producing exactly the same bytes on the wire, so existing clients and stored data stay readable.

Right now each write method except the enum writers checks a field against its default, and for ints, longs, bools and integer-backed enums it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)` before `WriteInt32`, `WriteInt64` or `WriteBoolean`. Take the progressive jackpot writer. Fields 1, 3 to 7 and 8 all take this path, as do `CardType` and the mapped `JackpotTarget`. The lobby item writer does the same for fields 2 to 9, and the lobby writer for fields 1, 3 to 5 and 10 to 14. The logic is fine. The problem is only the enum member name, which the referenced library spells `Variant`, so the compiler rejects every one of these calls.

The cause is a naming mismatch between the code and the library version we build against. Protocol buffers have a single varint wire type, and the library calls it `Variant`. `Varint` is probably the spelling from a different release of protobuf-net, so this code expects a library that isn't the one we ship with. No serialization behaviour needs to change, only the identifier.

One option would be to move to a library release that spells it `Varint`. That is a much bigger step. It could change `ProtoWriter`'s API and the behaviour of other calls, and the rest of the runtime is tied to the current reference. I also can't add an alias to an enum that lives in the library, and a project-level constant would just add indirection around every header call. So I'll spell the member the way the library does, everywhere it appears. Since the two names mean the same protobuf wire type, the field headers should encode to the same bytes as before.

I need to be careful about scope. Only the header's wire-type argument changes. I leave alone the default-value guards and the early `return` when the last field is zero. I also leave the explicit enum-to-wire-number switches for `JackpotTargets`, `LobbyItemType` and the trigger, gift, charm, perk, symbol pool and spin-mode enums, plus the raw `(int)` cast for `CardTypes`. Comments that say "varint" in prose describe the encoding and can stay. Other wire types, such as the ones used for strings, nested messages and `DateTime` fields, are different members, and I'll check they are spelled as the library expects.

This isn't limited to one file. The same spelling shows up in the reward request, score, gift/charm/perk enum writers, bundle and quantity writers, and the trigger writer, including calls written with the fully qualified `ProtoBuf.WireType.Varint`. All of them have to change together, or the assembly still won't build. One of those files also has its `Gift` and `Perk` imports changed to static imports so those names resolve. After that I'll search the whole project for any remaining `Varint` references, including the read paths, which probably compare wire types in places too.

A test should pin down byte-for-byte output. Serialize a `ProgressiveJackpotStatus`, a `LobbyItem` and a lobby with non-default values in every integer and boolean field, and compare the bytes with known-good encodings. Each varint field header should carry wire type zero, and the round trip through `Read` should restore every value. A second case should use all-default values to confirm those fields are still omitted entirely. A third should cover an undefined `JackpotTargets` or `LobbyItemType` value to confirm it still throws rather than writing a number.